In the EPG dialog, channel logos taken from the playlist can show the wrong picture when the logo host is slow. If I pick one channel and then another before the first logo has arrived, the logo box can end up showing the earlier channel's logo. Picking a channel with no logo can leave an old logo in place too. The logo box should always match the channel chosen last: that channel's logo once it arrives, or an empty box if it has none. Otherwise the picture contradicts the guide text beside it.

The EPG dialog shows a logo in picLogo for the channel selected in tvChannels. When the "useM3uLogos" setting is on, that logo comes from the playlist's tvg-logo address and is fetched over the network. I still need to read the EpgDialog selection handler to confirm the details. My reading is that each selection probably starts a load, and whichever load finishes writes its image into picLogo, with no check on whether the selection has moved on since. With a slow host, a load for an earlier channel can finish after the current channel's load, or after the user has moved to a channel with no logo, and its image wins. A channel with an empty tvg-logo probably never clears the box either, so the previous picture stays.

The fix is to tie each result to the selection that asked for it. When a load completes, the dialog should only apply the image if its channel is still the selected one, and drop it otherwise. When the newly selected channel has no logo, the box should be cleared at once. Any load still in flight must then be unable to fill the box later.

I could try to cancel the previous request on each selection change instead. That depends on every loading path honouring cancellation promptly, and a response that has already arrived can still race the cancel. Checking "is this still the current channel" at the moment of assignment covers both the cancelled and the not-yet-cancelled cases, so I prefer it, possibly alongside cancellation. Images that are discarded, or replaced, should be disposed so fast channel flipping does not pile up bitmaps.

Edge cases:
- Selecting the same channel twice should still end with its logo.
- A failed download for the current channel should leave the box empty rather than show a stale picture.
- The completion has to be marshalled onto the UI thread before touching picLogo.

The test should reproduce the race deterministically. I will start a local HttpListener on a free port that answers every request after a one-second delay. Its reply is a small PNG filled with the colour named in the URL path, using the test class's Color helper. The temporary playlist has three channels, Red, Blue and NoLogo, in one group; NoLogo has an empty tvg-logo. A matching XMLTV guide gives each a programme spanning now. The settings point at both files with "useM3uLogos" and "autoRefresh" on.

After showing the EpgDialog, I select Red and then Blue immediately. I pump Application.DoEvents for about four seconds, long enough for both delayed replies to land and be marshalled, and then assert that a pixel of picLogo's image has Blue's ARGB. Then I select Red and immediately NoLogo, pump again, and assert the image is null. Pumping rather than sleeping matters, because the image assignment needs the message loop. Sampling a pixel rather than comparing image references tells the two logos apart by content. The group is reached through Nodes[1].Nodes[0].Nodes in the tree, which I should double-check against how the dialog lays out providers and groups.